Deployments built from this code currently ignore roles, role-based permissions and OBS mappings. Packaging skips role-based permissions. Import, under both manager sets that take a definition, leaves out roles, role-based permissions and, in the larger set, OBS mappings. Asking for OBS member mappings throws an error saying the manager is not in this build. These managers used to be compiled out because the access-control model they depend on was missing. That model is now available, so these items should be packaged and deployed again, reported under readable type names, and `GetMappings` should return real mappings.

Today the code holds the access-control managers behind a conditional symbol, ACCESS_CONTROL_MANAGERS. When that symbol is off, CreateDeploymentManagers builds its packaging array without RoleBasedPermissionsDeploymentManager. The two definition-based arrays leave out RoleDeploymentManager and RoleBasedPermissionsDeploymentManager, and the second array also leaves out ObsMappingsDeploymentManager. The type-name lookup has no entries for "role-based permissions" or "OBS mappings". GetMappings never builds an ObsMappingsDeploymentManager and just throws DeploymentThrowUtil.DeploymentException. A comment above CreateDeploymentManagers explains that these managers target an access-control model the build lacked, which is why they were fenced off.

That model is now in place, so the fencing only hides working features. One option is to define the symbol in the project file and leave the directives alone. I would rather remove the conditionals completely. The managers are meant to be a permanent part of deployment, and keeping a switch around invites a build that quietly drops roles and mappings again. So I take out every #if/#endif around these managers, the #else throw in GetMappings, and the explanatory comment, which would be wrong once the code is unconditional.

With the fences gone, CreateDeploymentManagers packages role-based permissions between PermissionsDeploymentManager and ExternalFilesDeploymentManager. Note that RoleDeploymentManager still does not appear in the packaging array, only in the definition-based ones. I need to check whether roles are packaged some other way or whether that gap is intended. In the second definition array, ObsMappingsDeploymentManager comes after ExternalFilesDeploymentManager. The trailing comma on the external files entry is already there, so the initializer stays valid once the fence is removed. GetMappings goes back to building the OBS manager with the definition, fetching the package through GetDeploymentPackage, and calling manager.GetMappings(package, withPermissions).

Other files have to change as well. The project file probably still refers to the symbol, or excludes or conditionally compiles the manager source files, and that needs cleaning up so RoleDeploymentManager, RoleBasedPermissionsDeploymentManager and ObsMappingsDeploymentManager compile. I also need to grep for any remaining ACCESS_CONTROL_MANAGERS uses elsewhere. Any callers that caught the "not in this build" exception from GetMappings, or UI that hid OBS mapping features, probably need a look.

Tests should confirm that the packaging manager set includes the role-based permissions manager and that the definition-based sets include the role, role-based permission and, where expected, OBS mapping managers in the stated order. They should check that the type lookup returns "role-based permissions" and "OBS mappings" for those managers. They should also check that GetMappings returns a MemberMappingCollection for a valid definition, with withPermissions both true and false, instead of throwing.